When the loopback server is disposed, the client connections it has already accepted are not shown to be closed. A connection could be left with a live socket after shutdown. Disposing the server should close every connection it still holds, and a test should pin this down.

The existing tests start a LoopbackServer and connect LoopbackClients to it, but none of them checks what happens to a connection the server has accepted once the server itself is disposed. The server's listener keeps its accepted connections as SocketInfo entries in Listen.SocketInfoManager.ClientSocketList. If stopping only closes the listening socket, those entries probably keep their sockets open, which can leave handles and threads around between tests. How Dispose tears them down today still needs a look.

I want a test that connects one client and waits until it is authed, so I know the server really holds the connection. It then takes the single accepted SocketInfo, disposes the server while the client is still open, and checks that accepted.socket is null. Nulling the field is what closing looks like from outside. The client stays inside its own using block, so the test covers the server dropping the connection by itself, not the client leaving first.